The service class says it implements IService_API, but the payment and credit-card methods are plain public functions. They are not bound to the contract, so they cannot be exposed as operations. These are setCredicardPaymentTask, setCredicardTask, setRemoveCredicardTask and setChangeCredicardTask. The project should build with the contract in place, and these four operations should be reachable through the service endpoints with the same behaviour and signatures they have today. Clients depend on saving, removing and changing cards and on paying for a ride. Leaving them unwired means those calls either fail to compile or never get routed.

This partial of the Service class, like one of the others, declares Implements IService_API. Today the four card and payment functions have no Implements clause. VB.NET does not match interface members by name, so each contract member that names one of these methods stays unimplemented and the build fails. Even if it built, WCF would not route to methods that are not tied to the interface. The bodies are fine. setCredicardPaymentTask does its locking on LockCorridaIDList, and the other three build a cEStoneResult, setRemoveCredicardTask and setChangeCredicardTask with localized error texts. Only the binding is missing.

The fix is to add an Implements clause to each of the four signatures, pointing at the member of the same name on IService_API. The contract file states that it declares each member with the implementing method's exact signature. So I keep the parameter lists and return types untouched: setCredicardPaymentTask with its eight parameters returning cResponse, and the three request-object methods returning cEStoneResult. I could rename methods or change types to match some other contract shape, but that would break callers and go against the contract's own description. The VB mechanism for this is the explicit clause, so that is the right tool.

There are edge cases in how these bind under the contract's rules. setCredicardPaymentTask takes only simple types, including two Doubles and an Integer, so it should be a GET with everything in the query string. A missing sForcePayment or coordinate arrives as 0, not as any default the code might expect. I probably need to check the contract entry's UriTemplate against these parameter names. The other three each take one complex request, so they should be POSTs with that request as the body. The contract should be checked to confirm this. setChangeCredicardTask omits ByVal, which is harmless since ByVal is the default.

Other partials get the same treatment, adding their Implements clauses, so every contract member has exactly one implementer. A build is the first check. Beyond that, a test should call each of the four operations through the endpoint. It should confirm that a bad token yields the existing error result: C of -1 for the payment call, and code -1 with the localized remove and update messages for the card calls. That pins down that routing reaches these bodies unchanged.